The WPF command that reads project information from the SPI0 file no longer compiles or binds cleanly, because the short name `Service` in its call to `FileService.GetSpiProjectInformation` no longer reliably means the WPF service namespace. It should build again and still read the SPI project information as before.

Inside namespace Quaneno.QCode.Wpf.Command, the code reaches the file service through the partial name `Service.FileService`. That works only while name lookup, walking outward from the command namespace, finds Quaneno.QCode.Wpf.Service first. Other namespaces and referenced types are changing in this round: imports are being added, removed or narrowed to aliases elsewhere. So `Service` here probably now resolves to something else, or becomes ambiguous. I can't tell from this file alone which declaration competes, so that still needs a look.

I'll write the namespace out in full as Quaneno.QCode.Wpf.Service.FileService. Renaming the competing namespace or adding a using alias would also work, but either touches more code. The full name fixes the binding at this one call site and nowhere else. Nothing else changes: the same SPI0 FilePath goes in, and the same Success and MelodyDatabaseFilePath checks follow. The check is that the project builds and that a project with an SPI file still picks up the melody database path from it.